The options page cannot be opened from the CE, SSJS or MPJS list pages with their context. It needs to know which list page opened it, show the other-department checkbox as that list currently has it, and show the saved RF power on its slider. Otherwise settings made there cannot reach the right caller, and the page misrepresents the current state.

The options page only has its OnNavigatedTo override. Nothing lets a caller hand it the list page it came from, and nothing loads the stored RF power into volumeSlider and txtslider. The sibling pages (the item detail and the Next_* pages) are getting constructors that take the owning list and are built directly rather than through navigation parameters. The options page should follow the same pattern: one constructor per list type.

Each public constructor chains to a private parameterless one. That one calls InitializeComponent, parses Define.RFpower with double.TryParse, and writes the value to the slider and its label. If the parse fails, rfPower stays at 0, so the slider starts at zero and nothing throws. The CE and SSJS overloads set isCheckListCE and isCheckListSSJS, matching the item detail page. MPJS has no flag, so it is probably the default case. Each overload copies isOtherDeptCheck from its list into chbOtherDept. A test should open the page from each list type, then check that the checkbox matches that list's isOtherDeptCheck and that the slider text matches Define.RFpower.